In the WellaVo.Data.Models class, Latitude and Longitude are nullable decimals. Callers such as map and geolocation code work with non-nullable doubles, so every use needs casts and null handling. The coordinates should be stored and exposed as plain doubles.

Right now the model keeps `_latitude` and `_longitude` as `decimal?`, and the public `Latitude` and `Longitude` properties expose that type through getters and setters that assign the backing field. Code that uses these values probably works with `double`, as most location and mapping APIs do. That forces conversions and null checks at every boundary. I could keep the decimals and add conversion helpers, but that leaves two representations in play. Switching the field and property types to `double` removes the friction at its source. Decimal precision gives nothing real for coordinates.

Dropping nullability changes behaviour. A record with no known position will now read as 0,0 instead of null, so any code that tested for null needs a look. The data layer's column mapping and any migration need updating. Nullable rows will have to be given a default. Other files that assign or compare these properties must be adjusted. A test should round-trip a coordinate through the entity and confirm the setter still runs its existing notification logic.